The deserialization methods across LansaRel.Core are spelled "DeSerilize", a typo that shows up in IntelliSense, doc comments and call sites. It should read "DeSerialize" everywhere so it pairs with Serialize. The audit class also has unclear local names (Xml5, writer5) that hurt readability.

In this audit class, Serialize builds the XML through a StringBuilder named Xml5 and a StringWriter named writer5, wrapped in an XmlTextWriter. It closes the writer and returns the builder's text. The companion method is misspelled DeSerilize. The same misspelling is repeated as internal, private or public static methods in many classes, including Activity, Document, Documents, Enumerator, Schema, PropSpec, Schemas, AccessLevel and SecurityDesc. It also appears in their constructors, in lazy accessors and in comments. I rename it to DeSerialize everywhere rather than adding an alias. Most are internal, so the callers are all in this assembly. SecurityDesc.DeSerilize is public static, though, so outside users of it probably need a look.

I also rename Xml5 and writer5 to sb and sw, matching the naming in the other Serialize methods. The behaviour stays identical, including the order of closing the writers. Every reference in the project has to move along with the declarations, comments included. A build plus a Serialize/DeSerialize round-trip test of the audit is enough to confirm the change.